When a new document is opened in the viewer, the thumbnail panel's view model does not refresh its list. Thumbnails from the old document, or empty slots, can stay until something else triggers a refresh. Each newly set document should get its thumbnail entries populated right away.

Today SubscribeHandlers keeps a reference to the ObvabexViewer and listens only to ThumbnailsChanged. UnsubscribeHandlers detaches that one handler and clears _viewer when it is the same viewer. Nothing here reacts to the viewer getting a new document. So after a document swap, the view model's thumbnail collection is not rebuilt for the new page set until a ThumbnailsChanged event arrives, and that event probably fires only for renders already requested.

I plan to subscribe to the viewer's OnSetDoc event and call PopulateEmptyThumbnails from the handler. That method already exists in this class, and I expect it to build placeholder entries for the current document. Reusing it seems better than adding a separate reset path. The handler has to be detached in UnsubscribeHandlers next to ThumbnailsChanged, so a discarded viewer cannot keep the view model alive or fire on it twice after a resubscribe. I still need to check that PopulateEmptyThumbnails copes with a document that has no pages, or with a null document on close, and that it runs on the dispatcher thread. A test should open two documents in sequence and assert that the thumbnail count matches the second document's page count.